IsInBlackList(Register) always returns false and does nothing, so callers that go through it never cancel the outpatient registration. It should cancel the registration, as CancelRegInfoOutpatient does, and report whether that worked, so the host's cancel step takes effect.

Today IsInBlackList(Register) is a stub that returns false. The existing test relies on that: it asserts that the call returns false and that the centre registration flag at index 11 is still "1". Only then does it call CancelRegInfoOutpatient directly to see valid_flag go to "0". The host probably invokes this entry point when it cancels a registration, so the stub means the cancellation never reaches the local table or the centre. I will make IsInBlackList delegate to CancelRegInfoOutpatient and return false when that gives -1, otherwise true. I won't duplicate the cancel logic. I'm not changing the method's signature because the caller depends on it. One thing still needs a look: whether CancelRegInfoOutpatient can return any failure value other than -1, because that would read as success here.

The test has to change to match. Inside a rolled-back transaction it calls IsInBlackList and turns the bool back into 1 or -1. During the call it checks that valid_flag is "0", and after the call that centre flag 11 is "0". It also keeps the existing checks that a rollback registers again with a new serial. The old assertions that IsInBlackList cancels nothing are removed.